Apostrophe handling for names is spread across the forms. Each one doubles single quotes before handing text to the data routines, so every caller has to remember to do it. Batches, donor titles, journal page types, organizations and the family-member lookup should pass text exactly as typed. Quoting should happen once, where the SQL is built, so a name like O'Neil is saved and matched as O'Neil.

In the batch form, the add path and both edit paths build eInfo(0) by running Replace on txtName.Text to turn each ' into ''. The comment says this is so the name can sit inside a quoted SQL literal. So the form is escaping for a query it never sees. If a data routine also escapes, or some caller skips the step, the stored name comes out wrong. The donor title, journal page type, organization and family-relation code all repeat the same Replace.

I'm making the data-access routines own the quoting: InsertBatch and its update counterpart, plus InsertDonorTitle, UpdateDonorTitle, the journal page type and organization routines, and GetFamilyMemberId. The forms then pass plain text. I'm not adding a shared helper at the form level, because that would still leave the escaping at every call site. Each of those routines still needs checking so that it escapes every text argument exactly once. Tests should cover a name with no quote, one with a single apostrophe, and one with several. Saving and then reloading should return exactly what was typed, and the family-member lookup should still find O'Neil.